In the bullet tests, every case that shoots the player first repeats the same setup by hand: nudge the player 200 units right of the start, advance one frame, then fire. Three test blocks each carry these lines, and the helper's comment still claims the bullet is fired where the player stands. I want that shared setup to live in one place so the cases stay consistent and the helper's description matches what the tests do.

Right now ShootPlayer takes no arguments and only builds a Bullet on the game thread at the player's current position and hitbox, then calls Update once. Each caller first shifts Game.CurrentPlayer.Position by 200 on X and calls game.Frames(1) before calling it. The shift matters. The asserts compare the player's X against Game.CurrentLevel.StartPos.X to tell whether the bullet killed him and sent him back, so he has to be away from the start for that comparison to mean anything. Because all three callers do the move identically, it belongs inside the helper. The helper needs the harness to advance the frame, so it will take a GameHarness parameter. I keep using the static Game accessors inside it, as the body already does.

I'm not putting the move behind an optional flag. No caller shoots the player at his start position, so the flag would be dead weight. The comment gets rewritten to say the player moves away first. Edge case: the move happens outside OnGameThread, just as it does in the callers today, so ordering and threading stay the same. The tests keep checking the same things. The respawn case expects X to equal StartPos.X and slot 81 to be "Unlocked". The Selena case expects X to differ from StartPos.X and slot 81 to stay "Locked". The level-36 case expects slot 85 "Unlocked" and slot 81 "Locked". The move inside the helper is what makes those checks meaningful.